The form's load code copies ClientSize into throwaway locals (c, d) before and after maximizing, only to read Height and Width off them. The same pattern appears in other forms too. It adds noise to the code, so the captures should read ClientSize directly, with no change in behaviour.

Right now the load code saves ClientSize into a local, c, and writes its Height and Width into DataTeigi.maeheight and maewidth. It then sets WindowState to Maximized, saves ClientSize into a second local, d, and fills goheight and gowidth from it. ClientSize is a Size value, so each local is just a snapshot. Reading ClientSize.Height and ClientSize.Width directly at the same points gives the same values, provided the form does not resize between the two reads, which nothing between them does. The order matters: both "before" reads must stay ahead of the maximize, and both "after" reads must come after it. Otherwise kakudai would see equal sizes and do no scaling.

I am making the same cleanup in the other forms that repeat this pattern, including the one wrapped in bare braces. Setting Height and Width from client sizes mixes outer and client measures. I am leaving that as it is, because changing it would alter the layout. A test should check that the four DataTeigi values match before and after the change.